Replaying a sound that is still playing makes it quieter each time, because the settings volume gets applied again on top of the already-scaled volume. When the sound ends, its volume is not restored to the original level either. Replays should play at the normal scaled volume, and the source's original volume should come back afterwards.

Right now `PlaySound` reads `audio.volume` as the unscaled value, keeps it in the `SoundsEndEventList` entry, and then multiplies the source's volume by `MusicVolume` or `SFXVolume`. If the source is still playing from an earlier call, its volume is already scaled. The scaling then compounds, and the new entry stores a scaled value as if it were the original. That wrong value is probably what gets put back when the sound ends. A replay adds a second entry for the same source, so the entry left by the earlier call can be the source of the unscaled volume. I'll look up an existing entry whose `audioSource` matches and use its stored volume, falling back to `audio.volume` only when there is none. Then I'll assign `volume * factor` rather than multiplying in place. Since `Find` returns the first match, and every entry for a source now holds the same unscaled value, it doesn't matter which entry is found.

The test should give the OST source a non-default volume (0.8) and use non-unit factors, so mistakes show up. With the fixture's music volume of 0.6 it plays at 0.48, and a replay halfway through should still be 0.48. Once both sounds finish, the volumes should be back to 0.8 and 1. The end callback should still fire once. The fixture's SFX volume also changes from 1 to 0.5, so `hit` plays at 0.5 and really gets scaled.